When Oracle SQL using EMPTY_CLOB() is translated to Snowflake, the output is TO_VARCHAR(' - '). An empty CLOB should come out as an empty string, not a dash with spaces. The current output puts stray text into converted data and breaks comparisons against empty values.

The FunctionMaps dictionary maps EMPTY_CLOB to TO_VARCHAR with one literal argument, and that literal is " - ". In Oracle, EMPTY_CLOB() is a zero-length LOB, so any converted INSERT or DEFAULT writes a dash with spaces around it instead of empty text. The fix is to make the literal an empty string, so that TO_VARCHAR('') gets emitted. I'm keeping the TO_VARCHAR wrapper, not emitting a bare literal, so the expression's shape and the table's mapping pattern stay as they are.

EMPTY_BLOB also maps to a single-space literal through TO_BINARY. That looks questionable too, but a space may not be valid hex input, and that needs separate checking, so I'm leaving it alone. I still need to check how SqlEmit.LiteralExpr renders an empty string: it should produce two adjacent quotes, not nothing. A test should assert that EMPTY_CLOB() translates to TO_VARCHAR('').